The settings tab built at boot has no way to turn raw input on or off from the device panel, and no direct-input switch on the deadband panel, so these input settings can't be changed from the UI. The same gap exists on the functions tab: a switch function's channel can be stepped or assigned but never cleared, so an rpm switch cannot be left on no channel. The panels should offer these controls, wired so that using them stores the setting or the cleared channel, and so that tests can click them by name.

Right now TxSettings builds the device panel with make, adapter, device, Reset, Save and Import, and the deadband panel with Bind, Reset, Save, Import and the adapter drop-down. Neither panel gets a switch, even though both components apparently expect one through an m_DirectInputSwitch field and have an OnDirectInputSwitch handler. ChannelControl gives each switch-function control Assign, Prev, Next and Delete buttons. It gives no button for the control's OnInputUnassignClick, so a user can never put a function back on no channel. The UI doesn't expose that handler, and the panels' switches stay unwired.

The fix follows the existing pattern. For each panel I build a switch child named "DirectInput", hooked to that panel's own OnDirectInputSwitch, and store it into m_DirectInputSwitch with Set. I do this the same way the Bind button goes into m_BindButton, so the component can probably refresh the switch's state from stored settings. I'm not writing a new handler. The two panels write different settings: the device panel's handler stores "rawinput" and the deadband panel's stores "directinput". The tests expect the first click to give "true" and "false" respectively, which is probably because their defaults differ. In ChannelControl I add an "Unassign" TxButton on OnInputUnassignClick. It doesn't need a field because nothing reads it back. I also update the comments above both builders so they list these controls.

Tests should click "DirectInput/Button" on each panel and assert the stored setting. Clicking toggles it, so each test clicks again to restore state and keep the profile clean for later tests. For unassign, the test clicks Next on the RPM2 control, then Unassign, and checks that the saved cmap's axis becomes -1. The child names "DirectInput" and "Unassign" become part of what the tests look up, so they have to match exactly.